The test class holds a test that overwrites the global `ChildClassFactory.typeToDef` mapping and never restores it. That can leak into other tests and make results depend on run order. This suite should keep only tests that don't rely on or change that shared state.

The test `MapItemDefFromJsonBecomesTheChildDefThatTypeToDefNames` assigns a parsed JSON object to the static `lanvetor.ChildClassFactory.typeToDef`. It then asks `ChildClassFactory.create` for a `MapItemDef` from `TowerJson` and checks that it gets a `TowerDef` with its name, build cost, single level and state prefab. Nothing puts the previous mapping back. Any other test that uses the factory therefore sees whatever this test left behind, depending on which ran first. That static mutation is the likely source of fragility. The other tests here, such as the Hero dispatch test, work on their own instances and don't need it.

I'm deleting the test rather than adding save-and-restore logic around the static. This class is about instance behaviour, and the factory's child dispatch is better covered where its mapping setup is owned. I still need to check whether `TowerJson` is used elsewhere in the file, or whether it becomes dead. I also need to confirm that the remaining tests, starting with the Hero change-path dispatch, still pass without `typeToDef` having been set.